The translator classes name the translator exception and some business-entity types through partial namespace paths, such as `Communication.Basics.Exceptions…` and `Details.…`. These only resolve because of where each class's namespace sits, so they are fragile and inconsistent across translators. The names should resolve unambiguously while every translator keeps throwing the same exception type and messages.

Each catch block in this header-info translator wraps any failure as `Communication.Basics.Exceptions.CommunicationTranslatorException`, with "Cannot translate" plus the business or service type and the original as inner exception. That name is only partly qualified. It probably resolves by walking up from the enclosing `ElsaFen.LibInternal…` namespace, so it is verbose and breaks if the namespace layout or imports change. Several sibling translators also reach entities as `Details.NhRepetition` or `Details.Machine.NhStructureDetails`, which relies on the same relative lookup. I'll import the exceptions namespace with a using directive and throw the short `CommunicationTranslatorException`. Where a translator uses `Details.…`, I'll write the full `NhBusinessEntities.BusinessEntities.Details…` path, matching the style already used in the `typeof` messages.

I also need to check that the new using brings in no second type named `CommunicationTranslatorException`, and that it creates no clash with a `Details` namespace. Behaviour should not change. A test should confirm that a failing translation still raises `CommunicationTranslatorException` with the same message text and the original exception kept as `InnerException`. For the calculation translator, it should check that the "No choice for translator" exception is still nested inside the outer "Cannot translate" one.